On the stop search page, the loading indicator shown while a plate lookup runs is referenced by a generic, numbered name that says nothing about its purpose. That makes the page harder to read and maintain. It should have a name that clearly ties it to the plate search.

In SearchPlate_Tapped, the handler hides StopLayout and shows loaderLayout1. If PlateTxt.Text is non-empty it awaits services.GetStop with App.ep24cApiUrl; otherwise it shows a "Targa obbligatoria!" alert. Either way it hides loaderLayout1 at the end. The behaviour is fine, but "loaderLayout1" suggests one of several loaders and does not say which action it belongs to. So I am renaming it to searchLoaderLayout. The name comes from the x:Name in the page markup, so I only rename and do not touch the logic.

The XAML element's x:Name has to change in the same step, or the generated field will not exist and the build breaks. I also need to check the rest of the code-behind and any other files for remaining uses of loaderLayout1. There is nothing new to test. A build plus a manual tap of the search button, with and without a plate, should confirm the loader still appears and then disappears.